On the presence panel, choosing a different team in the team tree has no effect: the view model never learns which entry was picked. Selection changes in that tree should reach the presence view model so its state follows what the user clicks.

Right now PresenceUC's constructor runs InitializeComponent, assigns the IPresenceVM as DataContext, and routes Loaded and Unloaded into the view model's commands. Nothing listens to TreeViewTeams.SelectedItemChanged. That is a plain routed event, not a bindable property, so a binding cannot carry the selection to the view model. I plan to subscribe to it in the constructor, right after InitializeComponent so the named TreeViewTeams field exists, and forward it to a SelectedItemChanged handler on PresenceVM.

That handler sits on the concrete class and is not on IPresenceVM, so I cast to PresenceVM and import its ViewModels namespace. Adding it to the interface would be cleaner, but the sibling controls (OrganisationUC and the project panels) get the same cast-and-subscribe wiring, so this keeps them consistent. The drawback is that any other IPresenceVM implementation will throw on the cast. A test should show that changing the selection in TreeViewTeams runs PresenceVM's handler.